When a summary-type report (for example RockAD or RockAllInOneReports) is generated by trust ID, its report data record is written twice, so duplicate entries appear. Each summary report should be recorded exactly once, like the other report types.

CreateReportByTrustID first clears existing records with BllReport.DeleteReportDataByTrustID. For the summary classifications it assigns the result of createReportExcelByTrustID to br and then falls out of the if/else. The existing comment says that createReportExcelByTrustID clears the records again and that saveFile records the result, and that this path calls AddReportDataByTrustID twice. So the shared code after the if/else probably calls AddReportDataByTrustID with br a second time. That second call is the source of the duplicates.

I'll return the result of createReportExcelByTrustID directly from the summary branch, so it never reaches the shared recording step. The else branch and whatever follows keep their current behaviour. I'd rather do this than remove the recording inside saveFile, because other callers probably rely on it. I'll update the comment to match. A test should generate a summary report by trust ID and assert that exactly one report data row exists. It should also check that a single sample report still gets its one row.